The test suite includes a check that launches a real Excel instance and watches operating-system processes to confirm a failed save shuts Excel down. It depends on Excel being installed and on machine state. The suite should run without it.

FailedSaveEndsTheExcelProcess records the ids of running EXCEL processes. It then calls SaveToExcel.SaveDiffPlanes with a path inside a directory that does not exist and expects DirectoryNotFoundException. After that it waits up to 5000 ms for any new EXCEL process to exit. This ties the result to a local Excel install and COM automation. It also depends on whatever else is running, so on a machine without Excel the call probably fails with a different exception before any path check. I am removing the test rather than marking it skipped. The save methods talk to Excel directly, so there is no seam to fake the process, and a skipped test would only pretend to guard the behaviour. Once the test is gone, the System.Diagnostics import in the test file is unused and goes too.

In the save methods, each catch block ends the Excel process with FindCurProcess().Kill() and rethrows. With the test removed, that block is the only record of the behaviour, so I am shortening it to one line with a brief comment. The kill-and-rethrow logic stays the same.